When every hero has been destroyed, a character's nearest-hero lookup still reads an empty hero slot and errors out instead of quietly doing nothing. Separately, side contact with a wall is not counted from the first frame of touching if the counter was negative. Both should behave predictably.

In ud_chara, getneareasthero skips null entries in heroes while picking hero_nownearest. Once all of them are null, the index stays at 0, and the code goes on to read heroes[hero_nownearest].transform. That probably throws once the last hero is gone. One option is to fall back to another slot, but no valid slot exists. Another is to clear nearesthero_pos and nearesthero_dir, but that would invent a target. I'll return early when the chosen entry is null, so the last known values stay in place. ud_basic has the same pattern, so it gets the same guard. Both doc comments need updating to say that nothing is updated once every hero is gone.

The side-contact counter has a separate problem. side_atari is only incremented when the sides bit of collisionFlags is set. If it was negative before, probably from a decrement while not touching, the first frames of contact leave it at zero or below. I'll clamp it to zero before incrementing, so contact counts from the first frame. A test should walk a character into a wall and check that side_atari is small and positive right after it reaches the face. Another check should confirm that destroying all heroes produces no engine errors.